Backyard soil plots loaded from a saved game do not act as garden plots. The full flow needs to work and stay covered by a test: tapping an empty plot opens the backyard store, and once a seed is bought, tapping the plot sows it and takes its price in water. If there is not enough water left, the out-of-currency dialog should appear instead. Farming depends on this.

Today `eSCGameEntityTypeGardenPatch` has its own number, 112, while the comment I'm adding says the saved game's loader files soil plots and crops under the farm-items category. Code that looks for garden patches by that enum value therefore probably never matches a loaded plot. That would explain why a tap on an entity 4001 object never reaches the store or the sowing path. One option is to teach the loader to emit 112. I'd rather alias the enum to `eSCGameEntityTypeFarmItems`, so both names mean the loader's number and the saved data stays as it is. I still need to check every switch or lookup keyed on these values. A switch with separate cases for both names would now have a duplicate label, and anything that stored or compared against 112 directly needs a look.

The test should drive the real flow from a profile. The profile hook adds two 4001 plots next to each other. Tapping the first plot should show TOMATO in the store, and tapping control 5609 buys it. Tapping the plot again should bring up the crop element (50102), and the water counter should fall from 10 to 4. The payment may land a few frames later, so I wait for "4/10" instead of asserting at once. Tapping the second plot with only 4 water should show `SCOutOfCurrencyDialog` and leave the counter at "4/10", which proves that a refusal charges nothing.